The hazard screens in the risk assessment app crash or misbehave in a few places. Loading an assessment whose hazard has no saved action list throws instead of treating it as having no actions. Opening "Add Hazard" or the add-activity popup can still show the previously selected hazard, so the form looks like an edit rather than a blank new entry. Picking a photo or video or taking a photo leaves the media file and its stream open. Hazards should load cleanly, new entries should start empty, and media handles should be released.

When hazards are rebuilt from storage, the loop over each hazard's due dates walks `subitem.HazardActionList` directly, after `GetStatusOfHazard` has set the status. The list comes from deserialized JSON, so a hazard saved without actions probably arrives with a null list, and that foreach throws before the rest of the assessment is built. The sibling view model has the same loop, and the same fix is going in there too. I'll fall back to an empty `ObservableCollection<HazardActionModel>` inline rather than wrap the loop in an if. This keeps the loop body as it is and matches the style used in that other file. The field stays null on the model. I only avoid iterating it, so anything else that reads it still sees what was stored.

The add-hazard command sets `AddHazardTitle` to "Add Hazard" before pushing `AddHazardPopup(this)`. It passes the view model itself, so the page probably binds to `SelectedHazard`. If the user tapped a hazard earlier, that selection survives and the new page opens prefilled. The add-activity command pushes `AddActivityPopup(this)` with the same leftover state. Clearing `SelectedHazard` at the start of both commands, before the push, gives each page a blank starting point. Someone should still check whether the popup's save logic treats a null `SelectedHazard` as "create". It probably does, since the title already signals add mode, but I haven't confirmed it.

The three media handlers (pick photo, take photo, pick video) each get a `MediaFile` from CrossMedia, call `GetStream()`, and Base64-encode the contents, with neither the file nor the stream ever disposed. Declaring both with `using var` releases them when the handler exits, including on the early `file == null` return, since disposal of a null `using` variable is skipped. I don't need nested blocks. All the reads of the stream happen inside the same scope, so nothing uses it after disposal. I still need to confirm there is no later `file.Path` access that outlives the scope.

Tests should cover three things. First, an assessment JSON with a hazard whose action list is missing should load without throwing, and that hazard should be treated as having no actions. Second, after selecting a hazard, both add commands should leave `SelectedHazard` null before their page opens. Third, the media paths are hard to unit test, but a manual check of repeated photo picks should show no stale file locks.